The edit view models no longer build against the rest of the project. The data stores and the base edit view model now hand back save results as reference tuples (bool plus identifier), but the promo view model's save, and its siblings, still use value-tuple signatures. Bring them in line so the project compiles and callers keep the same success flag and identifier.

Right now the promo view model's SaveAsync overrides a method returning Task<(bool Result, long Identifier)>. It casts the store's UpdateEntityAsync or AddEntityAsync result to that value tuple, syncs the article and supplier links, then returns it. The base SaveAsync signature, and probably the PromoDataStore methods, now use Tuple<bool, long>. So the override no longer matches, and the cast from a reference tuple to a value tuple is not a valid conversion. I'll change the return type to Tuple<bool, long> here and in the other item view models.

Inside the method, the link-sync region reads result.Result and result.Identifier by name. Rewriting all of that against Item1 and Item2 would be noisy, so I'll turn the store's tuple into a named value tuple with ToValueTuple, keep the body as it is, and call ToTuple on the way out. That needs using System. A failed promo save must still touch no links. A test should check that the identifier of a newly added promo is the one used for the link rows and the one returned to the caller.